Tests that need a fresh AppConfig each repeat the same reflection call to null out its private static "instance" field, in the shared test base setup and again in ServerTests' reset. The tests should have one shared way to make AppConfig forget its loaded config, so the workaround lives in one place.

Right now the GameTest constructor clears AppConfig by reflecting on the non-public static field "instance" and setting it to null. It does this before calling AppConfig.Get().InitWithString("server=127.0.0.1"). ServerTests.Reset repeats the same reflection line next to its TalkinDataStarter "inited" reset. AppConfig gives no public way to clear itself, so reflection is the only lever. A clear of the field is what makes the next Get load fresh. If the field name ever changes, every copy of the line breaks on its own.

I'll move the reflection into a protected static helper on GameTest, ForgetConfig, with a doc comment saying why it exists. Both the constructor and ServerTests.Reset will call it. ServerTests derives from GameTest, so it can reach a protected static member. I'm leaving the TalkinDataStarter reset where it is, since only ServerTests uses it. Behavior should stay identical. The existing tests, which rely on a freshly loaded config per test, are the check.